Levelling up a weather upgrade does not change how fast riders move in that weather the way it should. Partial progress seems to count for nothing, and the bonus appears only in steps instead of growing with each level. The speed effect should scale smoothly with the current upgrade level against its total, still capped at plus or minus 0.2, so players feel every upgrade they buy.

In the static setup of CyclistPhysicsHandler, weatherUpgradeImpactOnVelocity is computed from the selected weather's WeatherLevelingData. It takes GetCurrentEffect(false) divided by GetTotalEffectValue(false), multiplies by 0.2f, and clamps the result to between -0.2f and 0.2f. If no data exists, it is 0f. Those two getters probably return integers. The division then happens in integer arithmetic before the multiply by 0.2f, so any current effect smaller in size than the total truncates to 0. The velocity bonus is therefore zero until the upgrade is complete and jumps straight to the limit after that. That matches the complaint.

The fix I want is the smallest one: cast both operands to float at the call site so the ratio keeps its fraction. The clamp, the 0.2f scale and the null fallback stay as they are. I am not changing the getters' return types, because other callers probably depend on them. One edge case needs a look: a total of zero. Integer division by zero would throw, while float division gives infinity or NaN. Infinity is caught by the clamp, but I should check how NaN passes through Mathf.Min and Mathf.Max. A test should set a partial weather level and check that the impact equals the fractional ratio times 0.2, not 0.